The generated wrapper classes (TimersDescriptionAttribute and others) still use `VallaRel.Common.ClrObject` in their conversion operators and return `System.IntPtr` from `AsPointer`. The rest of the bridge now uses the top-level `VallaRel` types. These wrappers need to follow, so conversions and pointer results line up across all wrappers.

Today `TimersDescriptionAttribute.AsPointer` returns `System.IntPtr`, and the two implicit operators convert to and from `VallaRel.Common.ClrObject`. The sibling wrappers (Timer, ISupportInitialize, AbandonedMutexException, DescriptionAttribute, DelegatingHandler, the HTTP content classes) are moving to `VallaRel.ClrObject` and `VallaRel.IntPtr`. This one needs to match. Otherwise callers that hold the new handle type cannot convert to this wrapper implicitly, and the COM-visible `AsPointer` signature stops matching the others. I change only the type names and keep the bodies. The null checks, `ClrUtils.UnwrapObject`, `ClrUtils.AsClrObject` and the DispId values stay as they are.

`ClrUtils` itself still lives in `VallaRel.Common`. I need to check that `ClrUtils.AsPointer` and `ClrUtils.AsClrObject` now return the new types, or are convertible to them, so the existing return statements still compile. The `VallaRel.IntPtr` name also shadows `System.IntPtr` inside the namespace, so any unqualified `IntPtr` left in this file needs a look. A test should round-trip a wrapper through `VallaRel.ClrObject`. It should also check that a null handle gives null and that a handle holding the wrong type still throws InvalidCastException.